The data provider base repeats the same logic in several places. CommitTransaction and RollbackTransaction each copy the "is a transaction open, then stop tracking it" steps. GetRecordCount builds its own " WHERE " text with its own blank check, and other query builders do the same. I want each piece of logic kept in one place, so commit and rollback, and every query that takes a clause, behave the same way.

CommitTransaction and RollbackTransaction both read CurrentTransaction and throw InvalidOperationException("No transaction is open.") when it is null. Both then clear currentTransaction before calling Commit or Rollback. That order matters: if Commit or Rollback throws, the provider has already let go of the manager. I'll move these shared steps into a private helper that returns the manager and keeps the order, and each public method calls Commit or Rollback on what it gets back. Passing a flag or a delegate into a single method would also work, but it reads worse for a two-way choice.

GetRecordCount treats a clause as empty when it is null, empty or only whitespace. The shared SqlFilterBuilder now has a helper for this using IsNullOrWhiteSpace. Since Trim and IsNullOrWhiteSpace should agree on what counts as whitespace, the output should stay the same. The entity base's Select probably uses the same helper, which keeps the two consistent.

Tests should check that:
- commit and rollback with nothing open still throw the same message;
- CurrentTransaction is null after either call, even when the underlying call fails;
- a null, empty or blank clause counts every row with no WHERE added.